The login window's helper classes use names that hide what they do. The footer-text updater calls its sender "Data" and its string "Label". The dispatch context stores its sender as "Value". The profile list loader holds "Values", reads "AccountsComboBox" and calls a lookup named "kr". The message-box helper exposes "Show2". Reading the sender-filtering and profile-reload logic means working out what each field really holds. I want these names to say what the values are, with no change in behaviour, so the window is easier to maintain.

Today the footer updater checks Owner.IsSenderExpected(Data) and then writes Label into FooterText. DispatchContext.Assign copies Value into expectedSender. The progress request has moved to a Sender field, so the footer updater and DispatchContext should name the same concept the same way. Data and Value become Sender, and Label becomes Text. The partial NamedActionRequest declares these fields in the other half of the class, so both halves must agree or the build fails.

The combo box is being renamed to ProfileComboBox throughout the window. It lists profiles, not accounts, and the neighbouring buttons now open a profile folder or make shortcuts. ItemsLoader therefore reads ProfileComboBox. Its string array becomes Names. The lookup kr on the cache manager gets a readable name, FindProfile, and its declaration probably needs the same rename in that class. Show2 on the message-box helper becomes Show. Since it sits in its own nested class, this should not clash with the window's own Show. Its call sites still need a look so they use the new name.

The order of operations must not change. Populate has to look up the profile from the current combo text before Items.Clear runs. Otherwise the lookup sees the cleared state. The folder still falls back to null when the lookup finds nothing. A test should pin down three things. A footer update from a sender other than expectedSender leaves FooterText unchanged. One from the expected sender replaces it. Reloading the profile list keeps the folder of the entry that was selected before the reload.